The crossover diagram code still names filter types by slope in dB, with separate Bessel low-pass and high-pass entries (Linkwitz12db, BesselLowPass6db, BesselHighPass48db and so on). The filter type list in Core.Topo_S is being unified on order-based names, where one Bessel entry per order covers both low-pass and high-pass. The diagram controls must follow that list so the project builds against one shared set of filter types, and every Linkwitz-Riley and Bessel curve must keep exactly the bend and offset it draws today.

This part of the diagram control switches on a Core.Topo_S.FilterType_e value and sets two drawing parameters. The factor a grows by 0.01 for every 6 dB of slope. The pixel offset b is 20 for Linkwitz types and 40 for Bessel types. Linkwitz is covered at 12, 24, 36 and 48 dB. Bessel is covered from 6 to 48 dB in 6 dB steps, once for low-pass and again for high-pass, and each high-pass case assigns the same a and b as the low-pass case of the same slope.

The need comes from the enum. It is moving to order-based names: bqLinkwitzRiley2, 4, 6 and 8, and bqBessel1 through bqBessel8. Pass direction is no longer part of the filter type. The old member names here will stop resolving, and the sibling diagram controls that switch on the same values have to move in step. One of those uses a third naming scheme (LINKWITZRILEY_24, BESSEL_12, BUTTERWORTH_12) and also drops a using of Net_IxdenexControl. All of them should end up keyed on the same enum.

The slope-to-order mapping is the core of the work. Every 6 dB of slope is one order, so Linkwitz12db becomes bqLinkwitzRiley2 and Linkwitz48db becomes bqLinkwitzRiley8. BesselLowPass6db becomes bqBessel1 and so on up to bqBessel8. The a values stay as they are: 0.02 to 0.08 for Linkwitz, 0.01 to 0.08 for Bessel. The b values stay at 20 and 40, so the existing comment still describes the rule correctly. I considered computing a from the order instead of keeping the literal table, since the pattern is plain. I am keeping the explicit cases so this file keeps matching its siblings, which still list each value. A formula would also need a way to tell Linkwitz from Bessel that the enum does not give directly.

The Bessel high-pass cases simply go away. They cannot map anywhere distinct, and they drew exactly what the low-pass cases drew, so merging them changes no curve. Whether a filter is high-pass or low-pass is probably carried elsewhere now, and I should check that the code deciding curve direction does not still read it from the filter type. The switch has no default branch, so any filter type not listed here, such as Butterworth orders that a sibling control does handle, leaves a and b at whatever they held on entry. I am not changing that behaviour here, but I need to confirm that every new Linkwitz and Bessel member is covered so none slips through unhandled.

A test should go through each new Linkwitz and Bessel member and assert the a and b that the old slope-named member produced. It should cover both ends, bqLinkwitzRiley2 at 0.02 with 20 and bqBessel8 at 0.08 with 40, and check that a Bessel filter drawn as high-pass gets the same parameters it got before. A build of all the diagram controls together will catch any remaining reference to the old names.